Running a script method against an object fails or picks the wrong class when that object's class lives inside a namespace. Only the bare class name reaches the script executor, so namespaced types such as game classes cannot be matched reliably. The DSCompiler execute entry points that take an instance should work for any class, namespaced or not, and should never mix up two classes that share a short name.

In DSCompiler, the two ExecuteMethod overloads and the Execute overload that take an instance all hand oInstance.GetType().Name to the inner Execute as the class identifier. Name drops the namespace. Execute probably uses that string to look up the type in a compiled script assembly or to build the call, and that lookup needs the namespace-qualified name. So classes declared in a namespace are not found, or are confused with a same-named class elsewhere. The fix is to pass GetType().FullName in all three places. That keeps Execute's string signature and leaves other callers alone, where changing it to take a Type would ripple further.

For a type in the global namespace, FullName equals Name, so those calls behave as before. Nested classes get a '+' separator in FullName, and I need to check whether Execute's lookup accepts that. Any other caller of Execute that builds the class name by hand probably needs the same qualification, which is worth a look. A test should run a script method on an instance of a namespaced class and on one with no namespace, and both should succeed.